An incoming video or voice call currently joins its room straight away, before the user has answered. The screen should ring and show an incoming-call status, then ask the user to answer or reject. A rejected call, or one the caller hangs up during the prompt, should end without ever joining the room.

Today the setup path subscribes to the cancellation events (the push notification handler and VideoCallStateChangedHandler, both routed to OnCallCancelled) and then goes directly into media setup: it sets MicEnabled, configures the speakerphone and joins. Nothing distinguishes a call the user placed from one that is arriving, so an incoming call connects unanswered. I want the base view model to expose a protected virtual AsksFirst property, false by default. Only the incoming-call screen overrides it, so outgoing calls keep their current behaviour. I prefer this to a constructor flag or a separate setup method because the rest of the flow stays shared.

When AsksFirst is true, I start the ringtone through _sound, set CallStatus to the incoming-call string, and await Dialogs.Confirm with Answer and Reject. The prompt has to run after the cancellation subscriptions. That way, if the caller hangs up during it, _alreadyDisconnected is set and gets checked after the await. Either outcome moves the state to Ended and returns before the mic is touched. I still need to check that the Ended path stops the ringtone, and that the new Resx strings exist. Tests should cover three paths: answer proceeds to join, reject ends the call, and a cancel arriving during the prompt ends the call even if the user then answers.